Sensors built with the constructors that take a hasCharts argument always end up with charts disabled, whatever the caller passes. Both should honour the flag. Separately, formatting a sensor value crashes when the sensor's unit, or its real-time unit, is empty or missing. The value should simply be shown without a unit to strip.

The nine-argument Sensor constructor, which takes min, max, sign and so on, copies every argument into its field except hasCharts. Its doc comment even states that the field keeps its default of false. The six-argument constructor, taking name, type, unit, dec, isControlled and hasCharts, has the same omission. Callers passing true therefore get a sensor without charts. I'll assign this.hasCharts = hasCharts in both constructors and rewrite the comment so it says the flag is taken from the argument. No other fields appear to be missing, but a test should construct each overload with true and assert hasCharts is true.

In the text-cleanup path, the code strips the unit from the text with text.Replace(mRTUnit, "") when mShowRealTime is set, and with text.Replace(mUnit, "") otherwise. String.Replace throws if its search value is null or empty, so a unitless sensor fails there. Rather than defaulting the unit fields to some placeholder, I'll skip the Replace and leave the text unchanged when the relevant unit is null or empty. The rest of the path, including the length check against 6, continues as before. Tests should cover a null unit and an empty unit in both the real-time and normal branches.